The hash for a compiler message container XORs every message's hash, so any duplicated message cancels itself out. A list of [a, a] then hashes like an empty list, which causes needless collisions. The hash should ignore duplicates the same way the set-based Equals does.

Right now GetHashCode XORs the hash of every entry in _dfirMessages. Then it mixes in _dfirElement as (hashCode * 397) ^ element hash. XOR doesn't care about order, and that fits Equals, which the comment calls set-based. But XOR with the same value twice cancels out. So [a, a] hashes like an empty list, and [a, a, b] hashes like [b]. That doesn't break the hash contract, since an empty list and [a, a] are probably unequal anyway. It just adds collisions, which the existing comment already admits.

The fix is to XOR over _dfirMessages.Distinct() instead. Then [a, a] hashes like [a]. Under set semantics those two are probably equal, so they ought to hash the same. Sorting the hashes first wouldn't help, because the duplicates would still cancel. Distinct uses the messages' default equality, so I still need to check that this is the same notion Equals uses for its set comparison. The comment should change too. A test should check that [a, a] and [a] hash the same, that [a, a] no longer matches the empty list, and that reordering doesn't change the hash.